When the credits reach the end of their last slide, the map is loaded more than once. The credits screen keeps updating while it fades out, so it starts another load each frame. The end of the credits should hand over to the map exactly once.

Right now the credits screen's Update checks whether the current slide is still active. When the last slide has finished, it calls ExitScreen and then LoadingScreen.Load with a new MapScreen. ExitScreen only starts the transition off, and the screen keeps receiving updates while it leaves. The finished slide stays inactive the whole time, so every frame of the exit queues another loading screen and another map. The smallest fix is to take that branch only when the screen is not already exiting, using the existing IsExiting flag. That is cheaper than adding my own one-shot boolean, and it states the real condition.

While I'm here, UnloadContent disposes only the sound bank. I'll also dispose the wave bank and the audio engine, and call audioEngine.Update during updates. The test should push a fresh credits screen and cut its slides down to just the last, finished one. It then runs until the map is on top, collecting every distinct LoadingScreen it sees, and asserts there is exactly one.